When a formula is pushed into the linked spreadsheet and the user confirms the retry prompt, the result of that retry is read the wrong way round and the by-ref output values are not passed back. A successful retry looks like a failure, and a failed one looks like success. The retry should report its result exactly as the first attempt does.

The first call to UpdateFromXLinkApp2 goes through InvokeMember with a ParameterModifier that marks arguments 3 and 5 as by-ref, and its Boolean result is negated to give ret. The comment there even says the retry uses the result without negation. When the confirmation MessageBox returns Yes, args[4] is set to true and the method is invoked again. That second call uses the short InvokeMember overload with no modifiers and does not negate. So ret means the opposite after a retry, and the by-ref slots args[3] and args[5] are probably not filled back for the code that follows.

I'll make the retry match the first call: same negation, same modifiers array, null culture and named parameters. Re-using the same args array is fine, since only args[4] changes. I'll also fix the comment so it says both calls negate. A test should pin that with a mocked COM object returning the same value on both calls, ret after a confirmed retry equals ret after a first call. It should also pin that the by-ref outputs are filled after the retry.